Many data-layer files, this shared one included, import namespaces they never use. Some of them probably point at namespaces that barely exist or are gone. This clutters the files, slows down reading and hides the real dependencies. Clean up the imports so that each file declares only the namespaces it actually needs.

This file in the Dalnoro.Data.Shared namespace imports several namespaces that nothing in its body probably relies on. These are Dalnoro.Data.Shared.Commons, Dalnoro.SharedConcepts.LogDefinitions, Dalnoro.Common.Performance, Dalnoro.Common.Trace, Dalnoro.Common.Utility, Dalnoro.Data.Shared.Abstraction and Dalnoro.Data.Shared.Assets. The ones it does use stay: Dapper, ServiceShared, Dalnoro.Data.Assets, the Dto.Shared namespace, the SharedConcepts FilterDefinition, GeneralDefinitions and DalnoroDefinitions namespaces, and Dalnoro.Common. The same kind of leftovers shows up across the repository files, such as the Paging imports, the PagingHelper alias and many HierarchyDTO namespaces. So I'm doing one sweep, not touching each file separately.

I'm only deleting using directives, with no code changes, so the risk is a missing type or a changed type resolution. Removing an alias or a namespace could unhide an ambiguity elsewhere, or make an extension method disappear. The check that matters is that the whole solution still compiles cleanly. If tests exist, they should pass unchanged, because behaviour should not move at all.